The mapping profile for credit grants pulls the package label from a property on the package entity that no longer matches what the entity exposes. The web project's mapping configuration should compile again and show the package's actual name in PackageName on the credit grant list.

Today the credit-grant map fills PackageName from x.Package.Name, while the neighbouring members draw from GetFullName() on the user links and from PriceCurrency.CurrencyCode. The package entity probably names its label PackageName now. If so, Name either fails to compile or resolves to a different member than the one the screen should show. The other mapping profiles have the same problem: TransportVehicle, Customer, UnitOfMeasure and similar members are being moved to their entity-specific property names. So the fix is to point this expression at Package.PackageName and not add a Name alias to the entity.

This map has no null guard on Package, unlike the fuel profile's ternaries. I keep it that way and rely on AutoMapper's null handling for member chains. A test should run the configuration validation and map a grant with a known package name, checking that PackageName carries that value.